Exporting text with formatting (mode 2) misbehaves. Asking for every page does not give one clean export of the whole document, and asking for the last page by number is refused as an invalid page number. Both should work, so users can export any page or all of them.

When `pagenum` is -1, the code loops `pagen` from 0 to `pdf.PageCount` inclusive. It calls `CopyPageObjects.ExportTextObjects` each time with the same `filenamedest`. That is one call more than there are pages, and every call writes to one destination, so later pages probably overwrite earlier ones. The single-page branch only accepts `0 < pagenum And pagenum < pdf.PageCount`. With 1-based page numbers, that rejects the last page and reports "invalid page number for pdf".

I replace the loop with one call that passes 0 and let the exporter handle the whole document. I still need to check that `ExportTextObjects` reads 0 as "all pages". Otherwise only one page would come out. I also widen the upper bound to `<= pdf.PageCount`. Page 0 and numbers past the count still go to `DisplayError`. Tests should export the last page of a multi-page PDF and check its text appears. They should also export with -1 and check that every page's text is in the single output file.